The scene hierarchy dump writes every GameObject as a JSON property keyed by its name. Unity siblings commonly share a name, such as several objects all called "Cube", so the output repeats keys under the same parent. Many JSON readers then keep only one of them and silently drop the others. Every object in the hierarchy must survive a round trip, so keys among siblings need to be unique.

Right now WriteGameObject calls writer.WritePropertyName(go.name) for each root and then recurses into each child transform. Nothing stops two siblings from producing the same property name inside one JSON object. The _id value is already there, but it sits inside the object and so does not make the key unique. The collision can only happen among siblings. Two objects with the same name under different parents land in different JSON objects, so the uniqueness scope has to be per parent.

I'll pass a HashSet of names already used at the current level. The scene loop creates one for the roots, and each call creates a fresh one for its children. The first occurrence keeps its plain name, which keeps ordinary output unchanged. Later duplicates get the instance id appended in parentheses. I prefer this to always appending the id, because that would clutter every key and probably break any consumers that look objects up by name. It is also simpler than a running counter. The instance id is already written as _id, so readers can match the two.

A small chance remains that a suffixed key matches a real sibling literally named that way. That is unlikely and I'll accept it. Any other callers of WriteGameObject need the extra argument, which is worth a check. A test should build two same-named siblings under one parent and assert that both keys appear. It should also check that same-named objects under different parents keep their plain names.